The simulation code under the RenviRen.Simulation namespace imports many namespaces it no longer uses. The same is true of a few related UI files. This clutters the files, hides real dependencies and produces compiler/IDE warnings. The using lists should contain only what each file actually needs, with no change in behaviour.

This file imports several namespaces that nothing in it refers to any more, probably left over from features that were moved or removed. Among them are RenviRen.Externalization, Common.Audio, Common.Wrappers, RenviRen.Interlocking.Fleeting, MDIEditor.Simulation, MDIEditor.Generators.AutomatedGeneratorData.Beats, RenviRen.Playback, RenviRen.Debugging and RenviRen.UI.Enhancements.HTML. The imports that remain, such as RenviRen.Interlocking, RenviRen.Serialization, System.Linq and RenviRen.GamePlay, stay as they are. The MDIEditor imports stand out, because a simulation file reaching into editor namespaces suggests a dependency that should not exist. The same sweep covers the sibling simulation files and the button code, and one of them also drops private fields that are never read.

I'm removing the imports rather than putting them behind #if or leaving them commented out, because they have no effect except on name lookup. The risk is ambiguity. Removing a namespace can change which type a simple name resolves to, or leave an extension method out of scope, and that would show up as a compile error or, less likely, a quiet rebinding. The check is a clean build with no new errors and no new warnings. The existing tests should pass unchanged, since behaviour should be identical.